The XPath "equals" function takes a third argument that callers use as a case flag. Today a non-zero value does not reliably ignore case, and some values fail outright. Zero should compare with case and any non-zero value should ignore case.

Right now `_functionName` "equals" casts `Convert.ToInt32(args[2])` straight to `StringComparison`. So the flag's meaning depends on enum values. 1, 3 and 5 ignore case, but 2 and 4 are case-sensitive. Anything outside the enum's range is probably rejected by `String.Equals` with an exception rather than treated as "ignore case". The comment above it is also wrong: it says 0 means Ordinal, but 0 is actually `CurrentCulture`. Callers who treat the argument as a boolean-style flag get surprising results.

I'll turn the integer into a real two-way choice. Zero gives `StringComparison.CurrentCulture` and any non-zero value gives `CurrentCultureIgnoreCase`. I could switch to Ordinal/OrdinalIgnoreCase, but that would quietly change results for callers passing 0 today, who already get CurrentCulture. Keeping the culture-based pair leaves 0 unchanged. Negative and large values now count as "ignore case". I'll fix the comment to match. Tests should cover strings that differ only in case: 0 returns false, while 1, 2, 4, a large value and -1 return true without throwing.